Saving a profile edit while the server is down crashes the caller with a network exception. Every other account call quietly returns an empty result when the server can't be reached. Profile editing should do the same, giving no account back when the server is unreachable or the account isn't found, so the UI can handle it calmly.

Right now EditProfile wraps `AccountFrom(Post("/account/edit", ...))` in Task.Run and nothing more. If Post cannot reach the server, the WebException it throws comes out of the awaited task, and the caller has to catch it. The neighbouring calls, such as the picture fetch whose summary says "empty array when there is no picture or no server", already turn that case into an empty result. EditProfile is the odd one out. Its null-on-not-found behaviour probably comes from AccountFrom, but that still needs a look.

I'll turn the lambda into a block with a try/catch for WebException only and return null from it. Catching Exception broadly would hide real parsing bugs. I'll document null as meaning "not found or server unreachable". Callers such as LoginManager probably need checking to make sure they accept null. The test should dispose the fake server and then assert that EditProfile returns null rather than throwing.